The Casey C% indicator's Calculate method is hard to follow because its working values carry opaque names. The series holding each bar's fractional close-to-close change is called `_value1`, and the local that holds the computed C% reading is called `value2`. Anyone reading the range normalisation, or the highest and lowest helpers, has to trace back to work out what these hold. I want both renamed so they say what they contain, including in the doc comments that refer to the series. This is purely for readability, and the indicator's output must not change at all.

Today `Calculate` writes `(Close[index] - Close[index-1]) / Close[index-1]` into the `_value1` series whenever the previous close is non-zero. It then takes the highest and lowest of that series over the lookback. If the range is non-zero it scales the current entry into 0–100, storing the result first in the local `value2` and then in `_caseyC`. `HighestT` and `LowestT` scan `_value1` backwards over the window, and their summaries cite it with a `see cref`. The names give no hint of any of this. `value1` and `value2` read like placeholders, which is unhelpful in an indicator whose logic already carries subtleties, such as a skipped assignment leaving a default value inside the window.

I'll rename the series to `_change`, since it holds the per-bar fractional price change. I'll rename the local to `caseyC`, since it is the C% value before it lands in `_caseyC`. I considered `percentChange`, but the stored value is a fraction, not a percentage, and `_change` is short and accurate. I also considered dropping the local and writing straight into `_caseyC`. That would alter the statement structure, though, and I want this to stay a pure rename so it is trivially reviewable. Reusing the name `caseyC` for the local next to the `_caseyC` field is fine, because the underscore keeps them distinct.

Every reference has to move together. That covers the field declaration, the construction in `Initialize`, the assignment and read in `Calculate`, both loops in `HighestT` and `LowestT`, and the two `see cref` targets. A stale cref would otherwise produce a doc warning. The existing comment about the zero-previous-close case still describes the renamed series correctly, so it stays as it is. These are private members, so nothing outside the class should be affected. It is still worth a quick search in case anything reflects over the field names.

No behaviour changes. The zero-range branch still yields 0, the early-exit threshold based on `_barsRequiredToCalculate` is untouched, and unset entries still feed into the range exactly as before. A test should confirm that the `Result` values on a fixed bar set match output recorded before the rename. That fixture should include a bar with a zero close, so the unset-entry behaviour is pinned, and a flat stretch, so the zero-range branch is exercised.